Each bulk-processing screen (sales creation, purchase creation, purchase import, stock movement posting, and others) opens and commits its own database transaction inside its processing routine. That means the shared batch flow cannot decide how a run is committed or rolled back, and every screen repeats the same transaction wrapping. The screens should only carry out their per-row work. The common batch processing should own the transaction, so that all bulk screens behave the same way when a row fails partway through a run.

Right now the sales-creation `Shori(DataRow[] rows)` wraps all of its work in `DbAccess.GetInstance().TransactionExecute`. Inside that lambda it loops over the selected orders. For each one it fetches a new number through `Uriage.GetUriageNo` and inserts the detail and header rows. If either insert affects no rows, it throws an `ApplicationException` saying another user already turned the order into a sale. Otherwise it writes the sales history, marks the order as sold, and writes the order history. It then returns `rows.Length`. The purchase, purchase-import and stock-movement screens follow the same pattern, each opening its own transaction. So the transaction boundary lives in every subclass rather than in the base class.

I'll change the abstract signature to `Shori(DataRow[] rows, DbAccess.ExecQueryDelegate execQuery, DbAccess.ExecNonQueryDelegate execNonQuery)`. The base class then opens the transaction once and passes the delegates down. Each override becomes a plain loop over the given delegates, and the body stays the same apart from the unwrapping. Throwing inside still has to abort the whole run. That now depends on the base class calling `Shori` inside its transaction, so I need to check it does that and doesn't swallow the exception before rollback. I could have kept `TransactionExecute` per screen and only shared a helper. But the base class can't coordinate anything it doesn't own, so passing the delegates is cleaner.

Every subclass must switch to the new signature in the same change, or the build breaks. That includes the purchase import screen, which also drops `IkkatsuShoriStockBase` and `ShoriMei`. For the tests, a run where one order was already made into a sale must still throw the same message and leave no partial rows behind. A normal run must still return the count of processed rows.